Across the GyDataSync business logic, the code that reads the shipping and receiving depot ids from a source record calls ToString() on a value that GetString already returns as a string. This pattern is repeated in many sync handlers. The call adds nothing and clutters the code. The clean-up should apply consistently everywhere, with behaviour unchanged.

In the return-shipment handler, branchid and storeid_hr are read with gysobj.GetString("setdepot_id").ToString() and GetString("depot_id").ToString(). Both locals are typed string and take GetString's result directly, so the trailing ToString() adds nothing on a non-null value. The same pattern appears in the other handlers: sell, outindent, allocation and transfer. I am dropping the call in all of them so the depot reads match in every file.

The edge case is a null return. If GetString can return null for a missing column, ToString() would throw a NullReferenceException, and without it the null flows on into later lock-date checks or inserts. I still need to check how GetString handles absent or DBNull fields, and whether any caller relies on that throw. If GetString already falls back to an empty string, nothing changes. A test should confirm that populated depot ids pass through unchanged, and should record what happens when the column is missing.